The generated message classes are full of redundant casts on integer literals. Field ids passed to Fdef carry a (uint) cast, id comparisons and case labels carry (int) or (int)…U, class ids carry (UInt32), and one default value is written as (int)(0). None of these casts changes a value, but they make thousands of lines harder to read and review, and they hide the ids among noise. I want plain literals throughout, while every field id, class id, type, flag and default value stays exactly what it is today.

Right now every field definition in getFieldDef and getAllFields looks like new Fdef(name, type, (uint)N, isList, isEnum). N is always a positive integer literal, so the cast does nothing that the compiler would not do anyway. The same pattern runs through the neighbouring message classes. Their getFieldValue, setFieldValue and getNameToFieldId methods compare against (int)10242685 or switch on case (int)10268693U, and getClassDef passes (UInt32)1806358686. In this file there is also a DefaultValueAttribute whose defaultValue is set to (int)(0). The casts add no information, and they make the id tables tiring to scan, especially where two entries must agree, such as getFieldDef and getAllFields.

Dropping the casts is safe because of C#'s implicit constant conversion. An int constant expression converts implicitly to uint when its value is non-negative and in range. Every id here is a positive literal well under the int maximum, including 1806358686 and 1806173125 for the class ids. So where the parameter is uint, the plain literal arrives as the same value. The literals carrying a U suffix, inside (int) casts, are small enough that the unsuffixed int literal is the same number. The switch labels stay constant expressions, so they still compile as case labels. For defaultValue, 0 is already an int literal. Whether the field is int or object, it ends up holding an int 0, boxed where the field is object.

I could instead change the Fdef or Cdef constructors to take int, or add int overloads, so the casts would never be needed. That widens the change into the base class, and it is probably shared by every message namespace. Adding an overload could also quietly change which constructor a call binds to. Removing the casts at the call sites leaves the API untouched, and the compiler still checks each literal against the parameter type.

The main thing I need to check is overload resolution. If Fdef, Cdef or anything else taking these literals has both an int and a uint overload, a bare literal would now bind to the int one. That would change behaviour even though the text looks equivalent. I also need to confirm that defaultValue is not typed as something like long or double in a way that matters to the consumer. Its declaration still needs a look. Negative ids would break the implicit conversion, but none appear here. Comments such as the one on htmlFormat being typed Enc, or on notificationTypesSelected carrying both flags, stay as they are, because the name, PrimitiveType and flag arguments are unchanged.

The same edit has to go through every generated message file that uses these patterns, not just this one. That keeps the style consistent and stops a later regeneration or review from mixing the two forms. If a generator template emits these casts, it probably needs the same adjustment, or the casts will come back. That is something to look into rather than assume.

For tests, I want to pin down that every Fdef from getFieldDef(id) has the same name, type, id, list flag and enum flag as before. I also want getAllFields to return the same entries in the same order, with the three list and compound entries still last. Each getNameToFieldId result should round-trip through getFieldValue and setFieldValue. The class ids from getClassDef should equal their previous values. A serialization round trip of one populated message is the most direct check that nothing observable has moved.